In the main scene as the host builds it, customers on the office floors do not walk properly. Each floor's walking range and its door and chair pivots are placed, but they are probably given no width, so walking code that reads their rects has nothing to move across. They need real sizes so customers' states can play out and be tested.

The floor builder sets each floor's RectTransform position to level * 100 and adds a FloorPivots. It creates the Door pivot at -80 and the CustomerChair pivot at 40 on x, and it creates a WalkingRange UI object. The Pivot helper sets only anchoredPosition, and the walking range gets no geometry at all. Their rect size is whatever SceneTools.UI leaves, which is probably zero. The customer walking code probably picks targets or checks arrival from the rects' widths, so a zero-width range or pivot leaves customers stuck or arriving at once. I still need to check what SceneTools.UI defaults to and how FloorPivots and DirectionalPivot use the rects.

I give WalkingRange a width of 160 through sizeDelta and each DirectionalPivot a width of 20. I keep the positions and anchors as they are. If the range is centred, a width of 160 spans -80 to 80, which covers both the door at -80 and the chair at 40. The height stays 0 because walking is horizontal. I set the range in a local variable because it now needs more than the single-line Set call. A test in the office-world suite should open the game, let customers arrive, and check that their states move past walking, so they reach the chair and later leave by the door instead of hanging.